The tutorial walkthrough test stops as soon as the squad dialog's attack button fires the battle playback event. It never checks what the player then sees. Nothing confirms that the squad dialog closes, or that the game level screen stays a single instance, hidden behind the dialog and shown again afterwards. Nothing confirms that the replay actually reaches the battle scene. A regression in that handoff, such as a duplicated or still-hidden level layout or a replay that never enters the scene, would pass unnoticed. The test should follow the flow into the battle scene.

At present TutorialTests waits for the FTE guide's NPC to speak and asserts that the PVESquadInfo dialog exists. It then taps the trigger named "PveSpaceInfoDialogAttackButton" and waits up to 2 for the BattleSpectatorPlayback event, which it detects through the PostHandler flag. That is the last thing it checks before Assert.Empty(mErrors). Everything the player experiences after that event is untested: the dialogs closing, the level screen coming back, and the scene switch that the replay should cause.

I want the test to pin down the state on both sides of the tap. Before the tap, while the squad dialog is open, the "GameLevelLayout(Clone)" child under the GUI manager's uiRoot should be inactive. After playback I check mErrors right away, so an exception thrown during the event is attributed to the right step. Then I wait up to 5 for App.SceneMgr.CurrentSceneId to become scn_pvp_city and assert that GetDialog for PVESquadInfo returns null. For the layout, uiRoot.transform.Find only returns the first match, so it could not catch a second clone created when the screen reopens. Instead I iterate the direct children, collect every one named "GameLevelLayout(Clone)", and assert there is exactly one and that it is active. A final mErrors check covers the scene transition.

The edge to watch is ordering. The layout may be re-shown only after the cloud transition, so I assert its state only after the scene-id wait succeeds, not immediately after the playback event. The class summary should also say the replay now enters the battle scene. No production code needs to change for this; it extends coverage only.